The shipment add form does not build. Its code calls save, delete, approve, re-approve and print routines, plus their result handlers, and uses form fields that nothing declares. The form should compile and open now, even though those jobs do nothing until they are written.

frmShipAdd currently declares RightStr and menu helpers such as DisabledMenuBar. The rest of its code probably refers to names that have no declaration: GetDs, headDs, CurrentShipNo, the feedback and skip ids, CostRightStr, ViewSQLStr, IsReady, CurrentPageSize, OnhandColIdx, IniReportList, SaveOrder, ApproveOrder, PrintReport and the Deal* handlers. That keeps the project from compiling. I will declare them all in this part of the class. In VB.NET, "Private a, b As String" types every name in the list as String, so one line covers all the string fields.

The Subs stay empty rather than doing real work. clsProcessOrder.ProcessSaveOrder still throws NotImplementedException, so a real save cannot be wired up yet. An empty body also means clicking a menu item does nothing, where a throwing stub would crash the form. Because the class is partial, I still need to check that the designer part does not already declare components, or the build will fail on a duplicate. Initialising GetDs with New runs the clsCommonDataSet constructor whenever the form is built, so that constructor needs a look for side effects. A test should show that the project builds, the form opens, and clicking save, delete, approve, re-approve and print raises no exception.